When the settings file has an empty Background or Resize entry under the filter section, loading stops partway through. Resize and every field read after it are left unset. An empty value should count as False, the way the other filter flags already handle it, so the rest of the settings still load.

The filter-loading code reads each flag with getvalue. Earlier flags such as Segmentation swap an empty string for "False" before the value goes to Convert.ToBoolean. Background and Resize skip that step. They only check for "0", so an empty value reaches Convert.ToBoolean(""), which throws. The exception ends the load there, and Resize and every later field keep whatever defaults they had. The comment above Background even admits this gap.

The fix is to apply the same empty-to-"False" default to both keys and delete the comment. A try/catch around each conversion or a Boolean.TryParse helper would also work, but neither fits how the nearby flags are written, and I want all the flags to behave the same. The "0" check stays as it is, so "0" still leaves the property untouched. A test should load a file with empty Background and Resize values and check that both come back false and that the fields after them are still populated. Values that are neither empty, "0" nor a boolean would still throw. Whether any other keys in the file have the same gap still needs a look.